When the info command reads certificates from a Windows store and is given only a thumbprint, it lists every certificate in the store. The thumbprint is required as an alternative to the name but is then ignored when selecting certificates. Info should show only certificates whose thumbprint matches, ignoring case as export does. When both a name and a thumbprint are given, a certificate should have to match both. Error exit codes for this command should also follow the project's shared exit-code scheme, so scripts can rely on the same values across commands.

Today `InfoAndReturnExitCode` parses the store name and location, then calls `ValidateAtLeastOneIsRequired(name, thumb, ...)`, so a caller must pass either a friendly name or a thumbprint. After that it loads every certificate from the store with `GetAllStorageCertificates`. The only filter is `isName`, which compares `GetFriendlyNameOrCommonName()` to `name`. The comment above the validation admits the gap: with only a thumbprint, every certificate is listed. The summary doc comment likewise says that with no name everything is shown. The thumbprint is accepted, checked for presence, and then dropped.

The fix belongs in the same LINQ pipeline. I add an `isThumb` flag next to `isName` and a second `Where` step that keeps a certificate when no thumbprint was given, or when `WinCert.Thumbprint` equals `thumb` under `StringComparison.OrdinalIgnoreCase`. Thumbprints are hex, and people paste them in either case. The export path already compares them without regard to case, so info should behave the same way.

I could instead open the store and use a thumbprint find. However, the code already gets the whole collection and shapes each certificate into the tuple that `InfoFromFileAndReturnExitCode` consumes. A chained `Where` keeps one path for both filters and leaves the conversion and display steps untouched. Chaining also gives AND semantics for free: with both a name and a thumbprint, a certificate must match both, and with only one of them, the other filter passes everything. I update the code comment and the summary to say that each filter applies only when it is given.

Alongside this, the project is moving from casting the old `ExitCode` enum to `WellKnownExitCodes`, and the other operation files are changing the same way. In this file, success returns become `WellKnownExitCodes.Success`. The convert failure becomes `CertificateConvertingError`. Both the invalid store-name and invalid store-location branches now return `ParseError`. That means those two failures no longer have distinct codes, but the log messages still say which one failed. The loop that keeps the first non-success code compares against `WellKnownExitCodes.Success`, so its meaning is unchanged.

I also add a using alias that binds `X509Certificate` to the BouncyCastle type. The file imports `Org.BouncyCastle.X509`, and it probably also pulls in the .NET X509 namespace for `StoreName` and `StoreLocation`, so the bare name is ambiguous. The related operation file gets the same alias. I still need to check that nothing in this file meant the .NET `X509Certificate` when it used the unqualified name.

Tests should pin down several cases:
- A store query with only a thumbprint shows exactly the matching certificate, not the whole store.
- A lowercase thumbprint matches a certificate whose thumbprint is stored in uppercase.
- A name and a thumbprint that belong to different certificates select nothing.
- A query with only a name behaves as before.
- An unparseable store name, and separately an unparseable store location, each return `WellKnownExitCodes.ParseError`.
- Passing neither a name nor a thumbprint still fails validation.